The remote peripheral code in the RSL10 adapter no longer builds. The protocol enums it uses (message IDs, task types, bond request kinds, GAP rates) now carry the RSL10 stack's own names, such as GAPC_BOND_CFM and TASK_ID_GAPC. This class still uses the old mixed-case names. The bare name `Phy` is now ambiguous, and the bond lookup is no longer reachable through the central's bond manager as typed. The class should compile against the current definitions and behave exactly as before: the same frames sent, the same events filtered, the same PHY and bond handling.

This class wires a connected peripheral to the dongle. Its constructor subscribes to task events and seeds the bond state from `MyCentral.BondManager.BondSearch(Address)`. The passkey path sends a bond confirmation frame. `ProtocolHandlerOnFrameReceived` drops GAPC frames whose instance is not our `ConnectionHandle`. It then handles disconnect, parameter update request and updated, packet size, MTU changed and PHY indications, and it answers a parameter update request with a confirmation. A small switch turns a `GapRate` into a library `Phy`. All of it refers to names like `MessageId.GapcBondCfm`, `TaskType.Manager`, `TaskType.Gapc`, `GapcBond.TkRecv` and `GapRate.LE1M`.

The code across the remote adapter is inconsistent. Some classes say `TaskType.TaskApp` and `TaskGapc`. Others already use `GAPC_PARAM_UPDATE_CMD` but still say `TASK_APP`. This one uses yet another set. The enum definitions now follow the stack's C identifiers, so every caller has to move to those names: `GAPC_BOND_CFM`, `TASK_ID_APP`, `TASK_ID_GAPC`, `GAPC_TK_EXCH`, `GAP_RATE_ANY`, `GAP_RATE_LE_1MBPS`, `GAP_RATE_LE_2MBPS`, `GAPC_DISCONNECT_IND`, `GAPC_PARAM_UPDATE_REQ_IND` and so on. I'll do a plain rename with no change in behaviour, since anything else would mix refactoring with a mechanical fix.

Two spots are not pure renames. First, unqualified `Phy.Le1M` no longer resolves cleanly. Probably a `Phy` enum or member now exists in the protocol namespace alongside the library's, and other classes here also have a `Phy` property. I'll fully qualify it as `Arendi.BleLibrary.Remote.Phy` in `GetPhy` and in the initial `PhySet` on connect. A using alias would also work, but the sibling PHY class is getting the same inline qualification, so I'll match that. Second, `BondSearch` is apparently not exposed on the type that `MyCentral.BondManager` is declared as. Adding it to that interface would touch more of the shared surface. Casting to `Local.BondManager` is the narrow fix, because the local implementation is what this adapter creates. If some other manager were ever plugged in, the constructor would throw `InvalidCastException`. That risk is acceptable here, but worth a glance at how the central builds its bond manager.

The renames hide some semantic mappings I need to confirm against the enum values rather than the names. The source task for the bond and param-update confirmations goes from `TaskType.Manager` to `TASK_ID_APP`. The bond confirmation kind goes from `TkRecv` to `GAPC_TK_EXCH`. If their numeric values differ from the old ones, the frames on the wire change. The dongle firmware expects the app task as sender and a TK exchange for passkey entry, so the new names should be the right ones, but I'll check the values. `GAP_RATE_ANY` must still throw, and anything unknown still hits `ArgumentOutOfRangeException`.

Beyond this file, the MTU exchange, disconnect, parameter update and PHY classes shown here get the same treatment. The MTU exchange class also needs `HostStackErrorCode.GAP_ERR_NO_ERROR` in place of `Ok`, and its MTU request now uses `MessageId.GATTC_EXC_MTU_CMD` instead of `GattcCmdReq`, which I should confirm is the right ID to send. The disconnect class also needs `CO_ERROR_REMOTE_USER_TERM_CON`. Whatever else still uses the old names will surface as build errors, and I'll fix those the same way.

Tests should pin down wire behaviour rather than names. The passkey bond confirmation should be encoded with app as source, GAPC plus the connection handle as destination, and the TK-exchange kind. A parameter update request should be answered with a confirmation carrying accept 1 and the configured event lengths. GAPC frames for another connection handle should be ignored. `GetPhy` should map 1M and 2M correctly and throw for ANY. A freshly connected peripheral should report LE 1M on both directions, an ATT MTU of 23 and data length 27/27.